Every page in the UI layer casts UIPageIDs and GameEventIDs values to int whenever it sets a PageID, opens a page, or adds or removes an event listener. The casts are repetitive noise. Because event registration and removal are paired, the casts also make it easy to pass the wrong kind of value. Callers should be able to pass these IDs directly, and page and event behaviour must stay exactly the same.

Right now UIBuyEnegyPage casts in three places. Creator sets PageID to (int)UIPageIDs.PAGE_ID_BUY_ENERGY. InitializePage registers (int)GameEventIDs.EID_BUY_ENERGY_SUCCESS with OnBuySuccess, and Dispose removes that same pair. The comment in InitializePage depends on the add and the remove matching, so the key and the handler passed to both calls have to be identical. The same cast pattern repeats in the dice, sweep, fellow, guild battle and battle-lose pages. I'm changing the ID types themselves, so that PageID, OpenPage, AddEventListener and RemoveEventListener accept UIPageIDs and GameEventIDs directly. That is better than another helper layer that would still hide a cast, and it lets every call site drop the cast.

Other ID families such as ENUM_EVENT and GameEventID.UI.Player still go through (int), so the event manager probably needs an int overload next to the new one. I still need to check that the two overloads resolve to the same underlying key, otherwise a listener added one way can't be removed the other way. A test should add and remove EID_BUY_ENERGY_SUCCESS and confirm that a disposed page's OnBuySuccess no longer fires. It should also check that a page opened by enum ID registers under the same PageID as before.